The tutorial manager still uses the old column state values. It checks a column against Column.ColumnState.kDisabled, and it compares the level's running state against that same column value. It should use the current state names so the tutorial builds, and so column-validity checks and helper toggling keep behaving correctly.

Two places in TutorialManager still refer to Column.ColumnState.kDisabled. The first is the column-validity check, which decides whether a column is in an invalid state before it shows floating text. The second is SwitchColumnHelpers, which compares GameLevelRuntime.self.state_ against that column enum, so it mixes a column state with the level's own state. Column now exposes Column.State, and GameLevelRuntime treats Column.State.Fixed as the column that gets no tutorial helpers. For the invalid-column check I map the old disabled value to Column.State.Fixed.

For SwitchColumnHelpers I compare against GameLevelRuntime.State.Stop. Mapping it to a column value would keep the type mismatch, and the guard is probably meant to skip helper changes while the level isn't running. I should still check that Stop is the right counterpart. A test should pin down two things. A fixed column should hit the invalid-state branch. Helper flags on a TutorialColumn should change only when the level state is not Stop.